The check that limits the SA1 calibre choices to the current ranges has a needless `.ToString()` on a value that is already a string. It adds noise to the designation test. Clean it up so the condition reads plainly and behaves exactly as before.

The condition reads character 10 of `Chx_designation.Text` with `Substring(10, 1)`. It also tests whether the last three characters are "-VW" or "-ZS". If any of these holds, it calls `Configurer` for `Chx_calibre_SA1` with `Calibre_SA_courant`. `Substring` already returns a string, so the trailing `.ToString()` does nothing. It only makes the comparison look as if a conversion were needed. I am dropping it and leaving the rest of the expression alone, including the "S" comparison and the two suffix checks.

The comment above notes that a designation shorter than 11 characters throws here. That stays true, and adding a length guard would change behaviour, so it is out of scope for this tidy-up. Nothing else needs to change. A test should confirm that a designation with "S" at position 10, and ones ending in "-VW" or "-ZS", still reach the same `Configurer` call, while other designations do not.